The host-driven tests repeat each other. MenuJobTests has its own copies of helpers for splitting output into `show`s, reading a shown value and unlocking levels, while other test classes write out the same level-start, crash and park command strings. Several behaviours are checked in two places: the skip-level event, a pause outside a run, and which levels show an interstitial. A change to one of these then means editing tests all over. I want each behaviour pinned in one test, shared helpers kept in one place, and the game-over test to run in one session without a second run.

MenuJobTests currently keeps three things of its own: the `Unlock` command string for developer mode, `Shows`, which splits host output at each "> show", and `Value`, which reads a "  text PATH : VALUE" line from the last show. Other test classes probably reach into MenuJobTests for some of these, which ties unrelated tests to a menu test class. The natural home is HostRun, which already holds `LastShow`, `Shown`, `StartLevel1`, `Park` and `Crash`. I'm moving all three there and adding a `using static HostRun` in MenuJobTests, so the existing calls to `Shows(...)` and `Value(...)` still compile unchanged. That also lets me drop the System, Linq and Regex usings from this file. Any other file that still names `MenuJobTests.Unlock` or the old helpers needs a look and should point at HostRun.

The game-over test runs the host twice today. It makes a prefs file with `HostRun.NewPrefs()`, plays to a skip, then starts a second run on the same prefs with "click Play" and "show" to prove level 2 is open. The skip already lands on the LevelStartMenu for level 2, so I can click changeLevelButton there and show the level select in the same session. The fourth show should then contain the `/LevelSelectMenu/Levels/2/level "2"` line. That drops the prefs file and a whole host start. It does check an in-memory unlock, not one that survives a restart. I accept that here, because persistence is not what this test is about.

The skip event is also checked in GameStateTests. There, `RetrySkipAndNextSendHowTheRunEnded` builds a long run that, among its other events, also checks "crash-skipLevel" and its failure count. This test already produces three crashes and a skip, so the assertion `event Level / 1 / crash-skipLevel / 3` belongs here. The 3 is the level's failures at the skip. GameStateTests can then drop the skip from its sequence and leave a comment pointing here. Its expected level numbers shift down, because it no longer jumps to level 2 through a skip.

`LosingFocusInARunPausesItAndAPauseOutsideOnlyStopsTime` tests two things. The first half, "pause on" and "pause off" in the main menu, repeats what `GameStateTests.NestedPausesRestoreTimeInReverseOrder` covers. I'm taking it out, renaming the test to `LosingFocusInARunPausesIt`, and leaving a one-line comment that says where the outside-run pause is tested. For that pointer to hold, the nested-pause test should also assert that the menu stays MainMenu while paused outside a run. Otherwise the "no pause menu" half of the old check is lost, so I'll read the menu from every show there with a new `All` helper next to `Shown`.

Dropping two leading shows shifts every index in the focus test by two. The pause menu with its stopped state, level number and timer is now at shows[0]. The still-frozen timer after the wait is at shows[1], settings at shows[2], back to pause at shows[3], and RUNNING with a timer advanced by more than 0.5 at shows[4]. I'll recheck each index against the command order, because an off-by-two here would still pass some menu-name checks by chance.

Tests should still pin down that the game over menu shows "Crashed !!!" and level 1 with no skip button at first. The skip button should appear only after the third failure. The skip should lead to "Level : 2" and open level 2 in the select, and send the skip event with value 3. The focus test should pin down that losing focus in a run freezes the timer behind the pause menu, and that resuming lets the timer run on.